The speed-easing code in CarController stores its target speed in a local named colliderMagnitude. It has nothing to do with colliders, so anyone reading the IDLE/ACCEL/BRAKE switch or the Mathf.Lerp call is misled. The variable should be renamed to say what it holds, and gameplay behaviour must not change.

Today the method starts a float at 25 and a lerpSpeed at 0.005f. The switch on currentControl then overwrites both. IDLE sets 25 times speedMultiplier with 0.005f, ACCEL sets 50 times speedMultiplier with 0.01f, and BRAKE sets a flat 2 with 0.05f. currentSpeed is then eased toward that value with Mathf.Lerp. The comment above the code already talks about the target, for example that ACCEL on Mountain targets 67.5. The variable's name is the only thing that disagrees, so I'm renaming it to targetSpeed. I'm not touching the values, the lerp fractions or the isBrake assignments.

This is a local rename only, so nothing outside the method refers to it. Since it is pure renaming, no new test is really needed. A check that the first ACCEL frame from rest still gives 0.675, as the comment says, would confirm behaviour is unchanged. Alongside this, NetworkRaceManager's loop variable is renamed from carController to carRaceControl, so that carRaceControl.carController no longer reads as a double reference.